The four table tabs of the tools menu (Areas, Categories, Messages, Page Requests) each carry their own copy of the same view-model code: a row list bound to the grid, a Save command that asks the tools controller to save, and a title. Only the row type and title differ. Collapse this duplication so a fix to one tab doesn't have to be made four times.

Today CategoryViewModel derives from ScreenViewModelBase and holds an IToolsController. Its constructor sets Title to "Categories" and builds a SaveCommand RelayCommand that calls controller.SaveData(). It also exposes an ObservableCollection<category> DataGridList whose setter raises PropertyChanged for "DataGridList". AreaViewModel, MessageViewModel and PageRequestViewModel repeat this line for line, differing only in the row type and the title string. I'll pull the shared part into an abstract generic base, ToolsTableViewModel<TRow>, which takes the controller and the title. Each tab then keeps its own class name so existing construction and bindings still resolve. I'm choosing a generic base over one non-generic class with a shared object collection because that keeps DataGridList strongly typed per tab.

The public surface has to stay the same: SaveCommand, DataGridList and the "DataGridList" notification name, since the XAML probably binds to them by name. Each file also drops the MvvmLight and ObservableCollection usings it no longer needs. A test should build each tab with a fake IToolsController and check that Title is correct ("Page Requests" with its space), that executing SaveCommand calls SaveData once, and that setting DataGridList raises PropertyChanged.